Several places in the game code compare or assign bare magic numbers: match type 2, a return of 0 meaning "can match", team codes 30000/30001, and text ids 20003/20006. Readers can't tell what these mean, and they can drift out of sync. They should use the project's named enum and text-id values instead, with behaviour unchanged.

In CGameDef, the prize logic checks `kMyMatch.match_type == 2` to double the prize per raise, and the match-eligibility routine returns 0 on success. Callers such as ScenePlay compare `IsCanMatch()` against 0, while SceneLobby already compares it against `(int)eError_ID.none`. So the same contract is written two ways. I'll compare against `(int)eMatchType.friend` and return `(int)eError_ID.none`. I'm assuming `friend` is 2 and `none` is 0. I need to confirm those values in the enum definitions, or the prize doubling and the success check silently change. The `-1` gold-shortage return stays as it is.

The same cleanup goes into the callers. ScenePlay's `IsCanMatch` check and team codes, SceneLobby's text ids and fallback team, and WindowPlayResult's match_type test all get the named values. The Const summary gets a wider description, since the text ids are now used outside the play scene. A test should confirm that a friend match with raises still multiplies the prize by 2^raise_count, and that a successful match check still passes.